The pass-thru channel code is hard to read and review because many locals have names that say nothing about their role, such as num, num2, array2, gCHandle2, intPtr2, sCONFIG and item2. Some are misleading: a variable called time actually holds the periodic message id. This matters most in the interop and ioctl paths, where pinning and freeing order is subtle. Give these locals names that describe what they hold, and keep the explanatory comments consistent with those names. Behaviour must stay exactly the same.

The channel methods work correctly as far as this task goes, but their locals carry generic names. In both ReadMessages overloads, num is the message count that is passed by ref to writeMessagesFn and then bounds the logging loop. In ProbeSupportedPids, num is the status returned by CollectFrames. In StartPeriodicMessage, time is the message id that startPeriodicMsgFn writes back and that becomes PeriodicMessageId only when the call returns zero. InvokeIoctl has two GCHandles, two IntPtrs and two byte arrays that differ only by a trailing 2, so a reader has to trace them to tell request from reply. The comments already describe intent, but they refer to these opaque names, which makes them harder to check.

The fix is a rename and nothing more. I pick names that follow each value's role. For counts I use count and received, for results status and result, and for buffers request, reply, copy, oneByte and twoBytes. The handles become requestHandle and replyHandle, the native blocks inputPtr, outputPtr, configPtr and listPtr, and the struct locals config and configList. I won't restructure anything, such as merging the two ReadMessages overloads or wrapping the pinning in a helper, because mixing that in would hide the rename and put the carefully ordered interop code at risk. ReadMessages calling writeMessagesFn looks odd, and so does the difference between the two overloads' exception types, but both are outside this task. I leave them as they are, not as something to keep, but for a separate look.

I have to avoid collisions. ProbeSupportedPids already has a short local named count, so its status value cannot also be count, and I call it status. In StartPeriodicMessage I rename pwchMsg to message. That shadows nothing inside that method, but I still need to check whether the class has a member with that name the method relies on. The same goes for protocol in the two offset methods and for index and offset in HasMatchingFrame. SetConfigParameter already has result, so the new pointer names must stay distinct from it.

The comments have to move with the names. The first ReadMessages comment mentions num by name. The StartPeriodicMessage comment says time is passed by ref. The InvokeIoctl comment ties NumOfBytes to array2's length. The SetConfigParameter comment says ConfigPtr points into ptr. Each of these must name the new local, or it becomes wrong in a way no compiler flags.

Order matters in InvokeIoctl and SetConfigParameter. Both handles stay allocated until after the ioctl, the reply bytes are read through replyHandle.Target before Free, and StructureToPtr runs only after BytePtr and NumOfBytes are set. The finally block still frees outputPtr and inputPtr when they are nonzero. In SetConfigParameter, configPtr is freed only after the ioctl that uses listPtr. A rename keeps all of this, but I will reread each statement to be sure no use was swapped, for example inputPtr passed where outputPtr belongs.

Tests should show that behaviour is unchanged. For ReadMessages, the count written back by the native call should decide how many messages are logged and the value returned, and only the compared result code should throw. StartPeriodicMessage should update PeriodicMessageId only on a zero result. InvokeIoctl should return the first ioctl's result and store the two reply bytes in AdapterSession.Buffer in reversed order. HasMatchingFrame should return its first value on a match and the other value otherwise. With a faked loader, each check pins one path the rename touches.